The Summary view hardcodes a bar-row height of 34 pixels in its bar template. The view model keeps its own private copy of that same height for its layout math, so the two can silently drift apart. Both should come from one value. A redundant local copy in the row-creation code should also be tidied away.

SummaryViewModel has a private BarRowHeight of 34, and its doc comment says it is the height of the bar row built by the Summary view's bar template. The view, though, builds that row with a literal GridLength of 34 pixels. Nothing ties the two together, so changing one would leave the other wrong. I'm making the constant internal rather than adding a separate shared constants type, because the view model already owns the value and documents it. The view then references SummaryViewModel.BarRowHeight, which needs a using for OpenNetMeter.ViewModels. That only works if the view and view model sit in the same assembly, which is probably true.

Separately, the row-creation code copies `row` into `newRow` before handing a lambda to ProcessIconLoader.Attach. I'm unsure whether `row` is reassigned after the closure captures it in the lines following that block. If it is not, the copy is redundant and the lambda can capture `row` directly. A test could check that an icon loaded after creation lands on the row stored in rowsByName.